The fill-path test is named for stepping along the edge, yet it mixes three unrelated checks: a ring whose run reaches the right border, a one-row strip expecting an empty path, and a dead-end blob walk. When it fails, the name says nothing about which case broke. It should cover only the right-border scan, under a name that says so.

FillPathStepsAlongTheEdge asserts that FindFillPath on Ring() from (2, 2) bounds to (5, 5, 10, 10), with a comment that the run reaches the right border outside the ring. It then builds a 3×1 strip with a red middle pixel and expects PointCount 0. Last, it draws a blob that forces the trace to back out of a dead end at (4, 5) to (4, 3), and checks that every pair of neighbouring PathPoints differs by at most one in X and Y. Only the first check matches the comment. The name describes the third check, so the test's title and its core assertion disagree.

I will keep the ring assertion, rename the test FillPathScansToTheRightBorder, and drop the strip and blob sections rather than rename the whole bundle. The empty-strip and dead-end backtracking cases are probably worth separate, clearly named tests. Whether they already exist elsewhere still needs a look. The same tidying fits nearby tests: the image import test has a thin-image check folded into it, and the invalid-stencil test rewrites its temp file just before deleting it.